Importing a circuit simulator export in this format silently drops the first three data points of every spectrum. The spectra also come out three points short, so the split into spectra is off. Every row the legacy import hands over is real data, and all of it should be read and counted.

Right now the loop over each "Frequency / Hz" / real / imaginary column triple starts at row 3. The old comment says this skips the first three rows of every column. To match, noOfDatapoints is set to d(0).Count - 3, and that value feeds NoDatapointsPerSpectrum with SplitMode.NumberOfPoints. The skip assumes d still holds header rows. The legacy import probably keeps only all-numeric rows, which would make every row of d a data row, so three real points per spectrum get thrown away. I want to check that assumption in the import code before relying on it.

The two offsets are tied together, as the existing comment warns, so both must change at once. The loop should start at 0, and noOfDatapoints should become d(0).Count. I'll also fix the example in the comment so 50 rows give 50 points. I'm keeping the rule that drops rows with a non-positive frequency. I'm also leaving alone the fact that NaN in the real or imaginary column is not filtered; that is a separate issue from this fix. A test should import a file with N numeric rows per triple. It should check that each spectrum has N points, that the first row appears, and that the split falls exactly at N.